The rename request code in the FileStation request classes is hard to follow because the locals that carry the request parameters have meaningless names. In the file-rename path, the value taken from the "filename" parameter lives in a variable called empty4. In the folder-rename path, the value from "folderpath" lives in text2. Anyone tracing which argument ends up in which slot of the RENAME_DATA format string has to work backwards to find out what each variable holds. These locals should get descriptive names, with the rename requests built and sent exactly as they are today.

Both rename methods follow the same pattern. They declare a handful of string locals, fill them from base.RequestParam when a key is present, URI-escape them, and pass them to string.Format over httpRequestWebFileManCGI.RENAME_DATA. In the first method, empty4 holds the "filename" value and becomes the second format argument, between text and strNewFileName. In the second method, text2 holds the "folderpath" value and becomes the first format argument, followed by empty3 and strNewFileName. The names say nothing about these roles. That makes it easy to misread the argument order, which is what actually determines the request body.

I am renaming empty4 to renameFileName and text2 to renameFolderPath in every place each one is declared, assigned, escaped or used. Each is a plain method-local string, so the rename cannot reach past its method. I am doing only these two and leaving empty3, text, empty and the others alone. That keeps the change small and easy to check, and it matches the same kind of cleanup being done elsewhere in the request code, such as result1 becoming nFinished and temp22 becoming responseBytes. Restructuring the methods or deduplicating the two rename paths could change the order of the format arguments, and that is exactly what has to stay fixed.

The main risk is missing an occurrence, and the compiler will catch that because the old name will no longer exist. I also need to make sure each new name does not collide with another local in the same method. Nothing about behavior changes: the same keys are read, the same escaping is applied, and the same argument order goes into RENAME_DATA. A useful test builds each rename request from a known filename or folderpath and checks that the formatted data string is identical before and after. That test should pin down the argument positions in both methods.